On a surface's Düzenlemeler node, the "Açıklama Ver..." menu command does nothing. Even with an edit row selected in the Araç Alanı list, no prompt appears. Users need this command to attach a description to a manual surface edit. Selecting a row and choosing the command should ask for the text and save it on that edit.

Right now the lambda takes `SeciliDugum()?.Etiket` and casts it to `DuzenlemeSatiri`. `SeciliDugum` already returns the selected `DuzenlemeSatiri`. Its `Etiket` field (an `object`) is meant to hold the underlying edit, so the cast to the row type probably always gives null. The `if (d != null)` guard then turns the command into a silent no-op. The fix is to cast `Etiket` to `YuzeyDuzenlemesi` and pass that edit's own `Sira` to `TanimAciklamaSor`. That method looks the edit up by `Sira` in `yuzey.Duzenlemeler`.

The code also suggests a simpler route: read `Sira` straight from the row. I prefer the edit's own number, because it is the value `TanimAciklamaSor` actually matches against. I still need to check that wherever the rows are built, `Etiket` is filled with the matching `YuzeyDuzenlemesi`. Otherwise the command stays dead.

With no selection, or with an empty `Etiket`, the command should still do nothing. If sira numbers are duplicated, the lookup takes the first match; "Sıralamayı Kontrol Et / Düzelt" is there to clean that up. A test should select an edit row, run the command, accept a text, and check that this edit's `Tanim` changed and the document is marked as changed.